Syncing the cable-to-drawing link table breaks whenever a cable appears on more than one drawing. The dictionary the sync builds throws on the duplicate key, and a delete tombstone can't tell which link was removed. Each link row should be identified by its own identity, so a cable placed on several drawings syncs, updates and deletes cleanly, one link at a time.

Right now GetDictionary on the CablesDrawingsCables collection keys every row by (Guid)entity.CableID. The doc comment says outright that a repeated CableID throws, and Dictionary.Add does exactly that. CableID is the foreign key to the cable, not the link row's identity. So one cable on two drawings gives two rows with the same key, and Sync, which pairs both sides by this dictionary, can't even build its maps. The delete path has the same mistake: it looks up an existing tombstone by DeletedPK == this.CableID and writes CableID into DeletedPK. Deleting one link would produce a tombstone that reads as "every link for this cable."

I'll key by CableDrawCableGuid, the row's own guid, in GetDictionary, in the tombstone lookup and in the tombstone write, and update the Sync and GetDictionary comments to match. The cast still throws on a null CableDrawCableGuid, as it did for CableID, and I'll say so in the comment. The code that applies tombstones during Sync probably compares DeletedPK against dictionary keys, so it should agree once both use the same guid, but that path still needs a look. Existing tombstones already hold CableIDs, so they may need handling or a migration.

A test should sync one cable linked to two drawings and expect no exception and two entries. A second test should delete one link, sync, and check that the other link survives.